The HorizontalWellKind enum member for the closed-box horizontal stem is being renamed from ClosedBox to FiniteReservoir, so the shipped-kind check in HorizontalWellStems no longer compiles against it. It should still refuse the closed-box kind with its own message, since that stem is not shipped.

ValidateShippedKind currently compares the incoming kind against HorizontalWellKind.ClosedBox and throws an ArgumentOutOfRangeException whose message explains that the closed-box stem is not shipped and points callers to InfiniteReservoir. The comment says this check runs ahead of ValidateKind so the closed-box case gets its own message. With the member now called FiniteReservoir, the comparison has to follow the rename. The behaviour and the message text stay exactly as they are. The message still says "closed-box", and I keep it, because the physical meaning has not changed. I rewrite the comment so it ties the two names together ("closed-box (FiniteReservoir)"), which keeps the next reader from thinking they are different kinds.

Other references to ClosedBox across the project probably need the same rename: ValidateKind, the enum definition, and any switches or tests. I have to check each one. A test should confirm that passing FiniteReservoir to ValidateShippedKind throws ArgumentOutOfRangeException with the closed-box message, and that InfiniteReservoir passes.